The game class still depends on the Boo runtime just to build the timer's display string. FormatTime should produce the same "MM:SS" text with zero-padded minutes and seconds, using plain C# without that dependency, so the project compiles cleanly and the code reads clearly.

FormatTime builds the timer text by chaining RuntimeServices.op_Addition calls wrapped in Convert.ToString. That is the only reason the file imports Boo.Lang.Runtime, and it makes a simple job hard to read. The logic itself is fine. A leading "0" goes before min when it is under 10, then a colon. A "0" goes before sec when it is under 10. So I keep the branches and swap each call for ordinary C# string concatenation, which calls ToString on min and sec implicitly. I also drop the `using` and the `txt = null` initialisation, because both branches assign txt before it is read.

The other files in this change probably drop Boo runtime calls too, and that needs a check before the reference can go away. A test should pin that 5 minutes 7 seconds gives "05:07", 12 and 30 gives "12:30", and the 9/10 boundaries pad correctly.